Returning a DefaultJsonResponse or JsonNetResponse from a Nancy route does not yet produce a JSON body: both are just value holders. Returning either should send the value serialized as UTF-8 JSON with an application/json content type, so handlers can return them directly.

Right now both DefaultJsonResponse<T> and JsonNetResponse<T> derive from ValueResponse<T>, which only stores the value in a read-only `value` property. Nothing in these types writes to the response stream or sets a content type. So, probably, something elsewhere has to pick these wrappers apart. I want JsonNetResponse<T> to be a real Nancy.Response instead. It will serialize the value with Newtonsoft's JsonConvert.SerializeObject, encode it as UTF-8, set ContentType to "application/json; charset=utf-8", and write the bytes in Contents. DefaultJsonResponse<T> will then subclass it, so both names behave the same and nothing is duplicated.

The value is serialized once, in the constructor, not inside the Contents delegate. That pins the body at construction time. It also means a serialization error is thrown from the route, not while the stream is being written. The types no longer expose `value`, so any code that reads `.value` off these types, or treats them as ValueResponse<T>, needs a look and an update. A test should check the content type, that the body bytes match the UTF-8 JSON of a sample object, and that a null value writes "null".